The shared self-test helper that makes a single copy of an item prefab with empty custom data is being renamed to a clearer name. The room-implicit reroll checks still call it by its old name, so they will not build against the helper until they match.

The room-implicit checks build their subjects through the shared helper that returns a single copy of an item prefab with empty custom data. One check builds a new Armory item on every pass so each reroll starts from the Armory and does not chain. Another builds a Forge item for the scratch-inventory round trip. In the SelfTest partial class that helper is being renamed from Fresh to FreshCopy, and Gems is becoming GrantedGems. Once that happens, these two calls will no longer compile.

I will only point both call sites at FreshCopy. I won't keep a Fresh alias on the side, because that leaves two names for the same helper. The helper's behaviour stays the same, so the tally loop and the save/load round trip should give the same results as before. Other callers of Fresh in files I haven't touched probably need the same rename. A project-wide search will confirm it, and a clean build plus a rerun of the roomimplicit check should pin it down.